After I remove the last device, or the device file is missing or empty, the device count stays at its old value. Add then still refuses a new device as if the old one were there. An empty list should count zero devices, so Add works again.

AddedDevicesList reloads the ListView from DefValConn.DefaultDevicePath. It reads each line, splits it on '|', and counts lines for the one-based display number. ExtraDeviceData.CurrentDeviceList is set only inside the read loop, not from that count. If the file has no lines, or does not exist, the loop never runs, so the stale value survives. That happens right after removing the only device, and btnAdd keeps acting as though the list were full.

The fix I want is to set CurrentDeviceList to 0 at the very start of AddedDevicesList, before the File.Exists check. That covers both the missing-file case and the empty-file case. Resetting it in the remove handler instead would only fix one caller, and would miss a file that vanishes or is emptied some other way. The loop's own assignment still updates the value when there are lines. I also need to update the loop comment, which says the previous value is left. A test should write one device, select and remove it, check that the file and the list are empty, and then check that clicking btnAdd opens the AddDevice form.